The map-editing views use several different method names for the same two operations: finding the lane position under the pointer, and finding the object under the pointer. This route-editing view is one of them. The result is confusing and easy to get wrong when code is read or shared across views. Callers should use one consistent name per operation, and cursor, status text and click handling should behave exactly as they do now.

In this route-editing view, three places resolve a screen point to a lane position by calling GetLinkAt: HandleMousePressed, the fallback branch of UpdateHoverCursor, and UpdateHandleCursor. UpdateHoverCursor also calls FindNearestEntry to get the id of the object under the pointer. Other views do the same jobs under other names. One uses FindLanePositionAt. Priority-rule and conflict selection go by FocusPriorityRule, SelectConflictMarker and SetSelectedConflictArea. The names differ only by accident, so I am settling on one name per operation across the views. Lane lookups become FindLanePosition and the object hit test becomes HitTestObject. The conflict-rule views move to FindPriorityRuleAt, SelectPriorityRule and SetSelectedConflictId in the same sweep.

I'm renaming call sites only. I'm not adding wrappers that keep the old names alive, because two names for one operation is the very thing I'm trying to remove. The lane index still comes back through the out parameter, the IsEmpty checks stay, and the id != 0L test stays, so the branching is unchanged. What I still need to confirm is that FindLanePosition and HitTestObject really exist with these signatures, and that HitTestObject returns 0 for "nothing hit" just as FindNearestEntry did. A quick check that hover, click and handle-drag give the same cursors and status messages as before should be enough.